The play length for music files always comes back as 0, so audio-only files such as MP3s get no usable length. Reading a length for any playable media file matters wherever the duration is needed. Matroska video must keep working, and the tests should reflect this.

Today FFなんとか gets its length from MotionImageControl.ImageExtractor's GetMovieDuration. Per its doc comment, that returns 0 when the file has no video stream, so an audio file like tone.wav reads as 0. The existing test even asserts that 0. The cause is that we look for a video stream at all. The container's format duration covers audio-only files too. So I'll run the same ffprobe the extractor uses, with "-show_entries format=duration" and plain output, and parse the seconds invariantly into milliseconds. Unparseable output gives 0. To call that same executable I'll make ImageExtractor.FfprobePath public rather than duplicate the path string.

The test should pin the new behaviour. An mp3 made from a sine source should read roughly 3 seconds (the 2900–3100 ms range, same as video). Switching the video case to mkv checks that a Matroska container also reports its duration through the format entry, not only mp4.